When an employment's weekly working hours change mid-period, the per-period working-time history reports only the current hours for the whole span. Reports that split an employment by working time, such as the 08 declaration, therefore show one section where there should be two. The history should return each earlier stretch of hours and the current one, clipped to the employment, and join neighbouring stretches with equal hours when asked.

Right now OsszefuzMunkaido clips tol/ig to BELEPES/KILEPES and, if the range is non-empty, returns a single OsszefuzottHistory carrying j.HETIMIDO. That matches the store as it stood, which kept only the current hours, and so the osszefuz flag never did anything. With the JOGMUNKAIDO collection on JOGVISZONY, each record says "HETIMIDO hours until Datumig", and after the last record the employment's own HETIMIDO applies. I walk forward from the clipped start. At each step I take the earliest record whose Datumig is on or after the current day, end the piece at the earlier of that Datumig and the clipped end, and continue the day after. When no record is left, the piece runs to the end with j.HETIMIDO.

With osszefuz, a piece whose value equals the previous one just extends the previous Veg. This also joins a last record that matches the current hours. The loop stops once a piece reaches the end, and an empty range still yields an empty list. The case to pin down is a single record ending 2018-03-12 at 20 hours with 40 current hours. Over March it should give two pieces, the second starting 2018-03-13, and the 08 test expects exactly that split.